The one-hour transaction timeout in the lot name updater is written out twice: once when raising TransactionManager.MaximumTimeout and once in the TransactionScope options. If someone later edits only one, the machine-wide cap and the scope timeout drift apart. Both should come from a single value.

Right now the updater sets TransactionManager.MaximumTimeout to new TimeSpan(1, 0, 0) and then builds the TransactionScope with ReadCommitted isolation and its own separate new TimeSpan(1, 0, 0) as the Timeout. The comment above explains why both exist: the machine-wide maximum, ten minutes by default, would cap the hour the scope asks for. The two numbers only make sense together. If someone raises the scope timeout without touching the maximum, the scope is probably clamped back down to the lower cap without any warning.

I'll keep the behaviour and hold the hour in one local, transactionTimeout, then use it for both the maximum and the scope options. A class-level constant or a config setting would also work. This is a one-off migration runner, though, and a local right next to the comment keeps the pairing obvious. Behaviour doesn't change: same hour, same isolation level, same order of setting the maximum before creating the scope. So there's nothing new for a test to check beyond the run still working.